While a recording is running, the recorder cannot read its own ffmpeg log. The progress time and the frame/dup/drop statistics come back empty because reading the log fails while ffmpeg is still writing to it. Separately, after a recording stops, the ffmpeg process and its pipes stay open. These readings should work during a live recording, and a stopped recording should release its process resources.

Both log readers call File.ReadAllText. One pulls the last time= match to get elapsed progress, and the other builds the frames/dup/drop summary. While ffmpeg runs, the stderr drain holds the log file open for writing. ReadAllText asks for FileShare.Read, so it collides with that writer and throws a sharing violation. Each reader catches the exception and returns its fallback, -1 or null. The net effect is that live progress and stats only show up once the drain has closed the file, which is exactly when they stop mattering. I'll add one small ReadLog helper that opens a FileStream with FileAccess.Read and FileShare.ReadWrite, reads through a StreamReader, and have both callers use it. Retrying or copying the file first would add complexity without fixing the share-mode mismatch. The existing File.Exists checks and the try/catch wrappers stay in place, so a log that is missing or otherwise unreadable still yields the same fallbacks.

For the stop path, nothing touches the process or its pipes after the drain finishes. I'll dispose StandardInput, StandardError and the Process object itself after the drain wait, which is past the point where the drain has already swallowed its own failures. I still need to check that no other member, such as an exit-code or HasExited check, reads _process after stop, and that stop can't run twice. A test should show that the frame stats and the progress time come back while a writer still holds the log open.